The microphone input script uses throwaway names that hide what things are. The HeroControl reference is called `test`, and the volume accumulator is called `a`. The averaging also divides by a hard-coded 256 instead of the size of the sample buffer. The names should say what each value is, and the average should stay correct if the buffer size changes. Jump and loudness behaviour must not change.

The MicrophoneInput script looks up the object tagged Player in Start and stores its HeroControl in a field named `test`. Update calls `test.triggerJump()` once loudness is high enough and `react` allows it. GetAveragedVolume fills a 256-float buffer from the AudioSource output, adds up the absolute values in `a`, and returns `a / 256`. The names hide intent, and the literal 256 appears twice, so resizing the buffer would quietly break the average.

I'm renaming `test` to `heroControl` and `a` to `sum`, and dividing by `data.Length`. Keeping a shared constant would also work, but taking the length from the array ties the divisor to the buffer automatically. Since the buffer is still 256 long, the returned value is identical. The field is private, so only the assignment in Start and the call in Update need updating; I still need to check that nothing else, such as serialized data, refers to the old name. Nearby scripts are getting the same kind of renames. A test only needs to confirm that loudness and the jump trigger behave exactly as before.